The music-library wrapper in the NorvoLio application no longer builds against the current McVirtualMan library. The library's enum members now use new names: object types, codecs, properties, play states, object classes and CDDB modes. Seeking also now takes the standard .NET seek origin. Every call site in this wrapper still uses the old names. The wrapper should compile again and behave exactly as before: loading the library, choosing the codec and bitrate, reporting durations, play, pause and stop, seeking, CDDB and CD-Text lookups, and cut/paste state. The app cannot run until this is fixed.

This class gets the music library object from PCMan and initialises it with the Content folder. It picks ATRAC3plus at 64 Kbps as the starting codec, formats durations, and drives MLibWrap for play, pause, stop and seek, raising StatusChgEventArgs after each successful play, pause or stop. It also starts CDDB and CD-Text lookups for audio CDs. Each of these steps names a library enum member by its old all-caps or prefixed spelling: MC_MUSICLIBRARY, MC_PROP_DURATION, PLAYING, STOP, PAUSE, MCCLSID_AUDIOCD, FORCESET, SELECTSET, INVALID and SeekOrigin.CUR. The library now exposes the same values under new names, so none of these references resolve any more.

Most of the renames are one-to-one. ObjectType.MusicLibrary, Property.Duration, PlayStatus.Playing, Stopped and Paused, ObjectClass.CDDisc and ObjectClass.Unknown each replace a single old member. The codec member changes only in case, from ATRAC3Plus to ATRAC3plus, and it matters in two places. The constructor assigns it, and the switch in GetCodecInfo has a case for it. If that case stopped matching, Atrac3PlusBitrate would never be filled, and the constructor's read of Atrac3PlusBitrate[0] would throw on a null or empty list. Both places have to use the same member.

The CDDB handler needs more care than a rename. The old FORCESET branch is where a finished lookup is handled: no matches shows an error dialog, and the collection is refreshed and DataUpdate raised either way. The old SELECTSET branch opens the CDDBSel browse dialog. I am mapping these to CDDBGetMode.Finish and CDDBGetMode.SelectDisc. The CD-rip side handles its completed lookup on Finish too, which supports that reading. I still need to check in the library that Finish is really raised once a lookup is done, and that SelectDisc is the mode used when there are several candidates. Otherwise the refresh or the selection dialog would silently stop appearing.

For seeking, the library now takes System.IO.SeekOrigin, so the relative seek becomes SeekOrigin.Current. I am writing it fully qualified, as the CD-rip code does. The namespace imports may probably still bring in a library type or member called SeekOrigin, and the full name avoids any ambiguity. The distance passed in stays percent * dur * 10. Seeking is still only attempted while the status is Playing or Paused.

I am not restructuring anything else. The wrapper keeps its public surface, its event payloads (apart from the renamed enum values) and its control flow. The CutPaste getter still returns a placeholder when there is no library, now with ObjectClass.Unknown, -1 and a null array. Other consumers, such as the CD-rip classes and the music-library panel, have the same breakage. Their error codes, codecs and object classes are being moved to the new names alongside this class. I should also search the project for any remaining old member names before building.

The main test is that the project builds. Beyond that, a test should check a few things. The initial codec is ATRAC3plus, and CurBitrate is the first Atrac3PlusBitrate entry. Successful play, pause, unpause and stop raise Playing, Paused, Playing and Stopped with the same second argument as before. A CDDB event in Finish mode with zero matches still refreshes AllDiscs and raises DataUpdate. Only discs whose class is CDDisc start CDDB or CD-Text lookups. Duration strings still show -1 seconds when Property.Duration is null.